The SCPI command handlers for the pressure modules (filter, stability, peak, tare, over-pressure and measurement-speed commands) cast the IPM and BPM module entities to the concrete pressure channel or pressure module type at nearly every property access. A few other spots carry casts that do nothing. All this makes the handlers hard to read and easy to get wrong when editing. A wrong `as` cast also fails later as a null dereference, not at the cast. I want these handlers to use the module entity directly, with every command's replies and side effects unchanged.

Right now every handler that works on the IPM module reaches through the entity with a cast. Most use the hard form `((PressureChannel)IPM.Entity)` to read `IsOnline`, `FilterSupport`, `StableSupport`, `Stabled`, `IsStableRunning`, `Filter.Config`, `ChannelSettings`, `TareFunc` and `DataStatisticFunc`. The measurement-speed setup and the over-pressure query and clear use the soft form `(IPM.Entity as PressureModule).PMCommand`. So one object is treated as two different concrete types inside the same file. Some statements repeat the same cast twice, for example the filter config formatting in `QueryModuleFilterConfig` and the stable config string in `QueryModuleStableConfig`.

The casts are noise, and they hide the real type contract of the entity. The soft `as` cast is the worse of the two. If the entity were ever not a `PressureModule`, the result would be null and the failure would show up as a null reference on `PMCommand`, well away from the cast. I want every access to go straight through `IPM.Entity`. That relies on the entity's declared type exposing both the channel members and `PMCommand`. That is probably the case in the module layer already, but I still need to confirm it there before relying on it.

One option is to keep a cast but hoist it into a local at the top of each handler, such as a `channel` variable. That shortens the lines but keeps the cast and the split between `PressureChannel` and `PressureModule`. It also adds a line to roughly twenty small methods. Typing the access properly removes the casts outright, and the compiler then checks every member use, so I prefer that.

Behaviour has to stay identical. The reply formats stay as they are: "0,{factor}" and "1,{extremum},{window}" for the filter query, "1"/"0" for the stable, stable-enable, peak-enable and tare-enable queries, "{tolerance},{seconds}" for the stable config, and the tare value string. The filter, stable and tare setters still copy the current config, change one field and assign a fresh copy back to `ChannelSettings`, and the peak setter still assigns a new `DataStatisticsConfig`, so that pattern is untouched. `SetMeasurementSpeed(IPMReadingRate.Faster, 1, iFrequency)` keeps its arguments. The online and support checks keep their order and error codes, with `HardwareInvalid` and `InvalidFormat` raised as before. `QueryModuleFilterConfig` is the only handler here that tests `IPM.Entity != null` first, and I leave its condition as it is apart from dropping the casts.

The same cleanup applies in the neighbouring handlers. The BPM raw read of measured data and the serial-number query cast `BPM.Entity` to the fully qualified channel and module types, and those casts can go in the same way. Two other casts in related files do nothing. `LoggerconfigCMD as LoggerConfigPB` is already typed as `LoggerConfigPB` from `Deserialize<LoggerConfigPB>`. The `(ushort)` on `crc16.Sum(buffer)` is probably redundant because `Sum` likely already returns `ushort`, but I should check that before dropping it, since the CRC printed in the reply must not change.

The first test is that the project compiles with the casts gone, because that proves the entity type really carries every member used. Beyond that, tests should pin the exact reply strings of the filter, stable, tare and peak queries against a fake entity. They should check that the setters write the expected `FilterConfig`, `StableConfig`, `TareConfig` and `DataStatisticsConfig` values back. They should check that an offline module still yields `HardwareInvalid` and false. For over-pressure, tests should confirm that `GetOverPItems` and `ClearOverPItems` are still reached through `PMCommand`, and that the BPM "R:MRMD" reply still converts to kPa.